When scanEnhanceImage saves to a file name the user picked (for example chosen.png), the picture written should be in the format that name says. A .png name should get a PNG and a .jpg name a JPEG, not whatever the "format" argument would otherwise give. The file's contents should match its extension.

Right now the async entry point clones the arguments, snapshots settings, and sets workbenchOutputScope. It then hands everything to ApplyExecutionOutputPolicy and ExecuteOperation. Nothing looks at outputSaveFile when it decides the image format. So a user-chosen name can carry one extension while the image is encoded as another. The simplest fix is to read the extension of outputSaveFile before the policy runs and lower-case it. If the operation is scanEnhanceImage and the extension is png or jpg, that value overrides args["format"]. Doing this on the cloned args leaves the caller's map untouched. Doing it ahead of ApplyExecutionOutputPolicy lets the policy see the final format.

I limit the override to png and jpg because those are the two values I know the operation accepts. Any other extension, including "jpeg", or a missing name leaves "format" alone. Those cases probably still need a look later. A test should save scanEnhanceImage to chosen.png and check that the first byte is 0x89, the PNG signature.